The buy-request operate panel no longer compiles against the current UI and model code. The count and price pop-up keyboards are called with argument names the keyboard window does not accept. The filter and detail scroll lists are filled using named options that do not resolve. EquipUtil and HolyEquipModel are referred to through namespace paths that do not resolve. This blocks the whole build. The panel should compile again and behave as it is meant to: two-digit count and six-digit price entry with the zero-to-one clamp, lists that keep their scroll position, and unchanged default filters.

Today the panel opens WndNumKeyboard for the count field with prefab:2 and for the total-price field with prefab:6, and hands the result to numCallback. In both callbacks a zero is raised to 1. It fills _filterScrollView in two places and _detailScrollView in one, using named arguments scrollToStart and justUpdateNoResetHeight. It sets the default quality through game.warehouse.EquipUtil.Quality_Red and gets the holy-equip model through game.holyEquip.HolyEquipModel. None of these lines add behaviour. They are all call sites that have drifted from the APIs they call, and the compiler rejects them.

For the keyboard, the 2 and 6 are clearly meant as the maximum number of digits, and the callback fires when the player confirms. So I name them characterLimit and okCallback, which I expect match the parameters the keyboard's Show takes now; that is still worth a quick check. The values and the lambdas stay exactly as they are, so the zero clamp and the digit limits do not change. The popup position offsets stay as they are too.

For SetDatas I pass the flags by position instead of by name: false for the filter list, and false then true for the detail list. I do this rather than guess at the new parameter names, because the order is what matters. That choice depends on the first bool still meaning "scroll to start" and the second still meaning "only update, keep height". I need to confirm that against the scroll view before relying on it. If the order were swapped, the detail list would jump after a cancel, which is exactly what the surrounding comment says must not happen. For the two types I drop the namespace prefix and use plain EquipUtil and HolyEquipModel. The file probably sees them unqualified now, either at global scope or through a using directive; whichever, the short name has to resolve to the same types.

The same kind of fix is needed across the project. Other windows call Show or PassPlayer with arguments that no longer match, or compare against enum members that have been renamed. Those are separate edits and follow the same rule: change the call, not the meaning. This file only needs its own call sites brought in line.

To verify, the first test is that the project builds. After that, a manual pass should cover several points. The count keyboard accepts at most two digits and the price keyboard at most six. Confirming 0 leaves 1 in the field. Choosing an item fills the filter list and selects its first entry. Cancelling a request refreshes the detail list without moving its scroll position or height. The default filter still shows red quality and star 2. Finally, the holy-equip entrance appears only when IsHolyEquipOpen reports it open.